Reloading a level duplicates the object that is kept alive across scene loads. Each reload of its scene brings another copy, and the copies pile up. Exactly one instance should survive scene loads and reloads, so state and behaviour are not doubled.

Right now `Start` in `DontDestroy` calls `DontDestroyOnLoad` on its own game object every time, with no check. The first copy moves to the persistent scene. When the originating scene loads again, its own copy of the object is created and also marked persistent, so each reload adds one more. I'll keep a static reference to the first copy that gets kept. Any later copy that finds a different kept object destroys itself and returns early, before it is marked persistent. I prefer this over searching the scene by name or tag, because the static is cheap and is scoped to the class. The check compares against `transform.gameObject`, so the kept copy never destroys itself if `Start` runs on it again.

There are edge cases. If the kept object is later destroyed on purpose, Unity's null comparison reports the static as null, and the next copy takes over. The early `return` skips both the assignment to `Kept` and the persistence call. `Awake` still runs on the duplicate, so I need to check whether `Awake` does anything that should happen only once. A test should reload the scene several times and assert that exactly one instance exists, and that it is the original one.